When a Hexagon code attribute is imported from LandXML, its required flag is copied only if the attribute's type was specified. So an attribute that states it is required but gives no type loses that flag, and one with a type but no required value can get a wrong default. IsRequired should follow the required value's own specified flag.

Right now the import builds a CodeAttribute from attributeName. It then checks attributeTypeSpecified and, only when OTHER_DOMAIN_VERSION is defined, copies attributeValueRequired into IsRequired. The guard checks the wrong field. The XML serializer pattern pairs each optional value with its own *Specified flag, so attributeValueRequired should be gated by attributeValueRequiredSpecified. As written, a present required value is dropped when no type is given. When a type is given but no required value, the unset bool (probably false) overwrites the CodeAttribute default.

I'll switch the guard to attributeValueRequiredSpecified and move the whole if-block inside the #if. In builds without OTHER_DOMAIN_VERSION, the block is then gone instead of a check with an empty body. I'll also fix the comment to say "required flag". The valueTypeSpecified handling after it stays as it is. Tests should cover four cases. Required specified with no type sets IsRequired. Required specified as false with a type set gives false. Neither specified keeps the default. Type specified without required also keeps the default.